The design screen needs to write the design's title, description, file name and date over the design, but its model offers no way to get them. It should expose these details for the current design, taken from the stored design.

The design model already holds what the screen needs to draw: showEquations, format, selectedCombination, and the messages list with wantsMessages. It has nothing for the header text, though: title, description, file name and date. The new annotations record in the model layer does that work. Its of() builds title, description and filename from the design's title, description and id. It turns updatedOn, in milliseconds, into a local DateTime. It also carries hide flags for title, description and file name, which of() leaves at false. So on this controller model I only need a read-only property that calls of() on the current design.

The design here is not necessarily typed as BeamAnalysisFile, so I cast it with as. When the design is null or some other type, of() gets null. Its null-conditionals then give null strings, and the date falls back to epoch 0 in local time, with no exception. Because it is an expression-bodied property, each read reflects the current design rather than a copy taken earlier. A test should check the mapping from a BeamAnalysisFile: the id becomes the file name, and updatedOn converts to the right local date. It should also check the null or other-type case, that it produces null strings, an epoch date and no crash. Where the screen paints these fields, and how it honours the hide flags, still needs a look.